Umeng analytics pause and resume reports can come out of step with the app's real state. The manager guesses each transition by alternating, so a missed or repeated engine callback leaves every later report wrong. Each pause and resume should be reported as it actually happens.

Today OnApplicationPause takes no argument. It reports onPause or onResume depending on isPause and then flips isPause. The comment says the first call reports pause and the next reports resume. That only holds if the engine calls the method in strict alternation, starting with a pause. A single extra call or a skipped one inverts every report after it. The cause is that the method throws away the information the engine can pass. Unity's OnApplicationPause can receive a bool telling whether the app is pausing.

I'll take that bool, set isPause from it before the branch, drop the toggle, and update the doc comment. I considered keeping the toggle and adding guards, but that would still be guessing. Trusting the argument removes the drift entirely. Repeated calls with the same value now report the same event again rather than flipping. It is worth checking other places that read isPause, since they now see the engine's value. A test should fire pause and resume in any order and assert that each call triggers the matching Umeng call.